The test comments and class summaries label each scenario with job codes such as J12, J13, J21 and "J23 (level)". These codes refer to a numbered job list that lives outside the tests, so a reader has to look it up to understand a label. When that list is renumbered or dropped, the labels go stale. The wanted outcome is test comments that stand on their own. Each comment should say in plain words what the player does and what must happen, with no job numbers. This should hold for the level, menu, shop, upgrade and saved-data tests.

The level tests open with a summary that calls them "The level's jobs (J12–J21 and its part of J23)". Each test method has a comment that starts with a code such as "J14:" or "J23 (level):" and then describes the behaviour in prose. The prose already does the real work. For example, the J14 comment says a point comes every 5 m from the ScoreController's coefficient, and the HUD shows points, coins and a red-to-green fuel bar. The code in front adds nothing a reader can use without the external job list.

The problem is the coupling. The numbers point into a document the tests don't own. Two tests share "J21", and the J23 scenario is split between the level and the menu. So the numbering already fails to map one-to-one onto tests. Anyone reading a test has to open that list to learn what "J21" means, and then finds the comment says the same thing anyway. If the list changes, the labels become wrong while the tests still pass, and that is worse than having no label.

I could keep the numbers and add a short index file, or put the job names in attributes or traits. Either one keeps a second source of truth alive and needs upkeep. The method names already say what each test does, for example AContinueByVideoRestartsFromTheCheckpointKeepingCoinsOnce. The comments already spell out the rules. So the simplest fix is to remove the prefixes and leave the sentence that follows. After removing the code, I capitalise that sentence's first word so it reads as a normal sentence: "The right half drives…", "Lost with a continue left…", "The back scroller slides…". The class summary becomes "The level's jobs, played through the host's input and clock."

There are a few awkward spots. A couple of comments carry more than a bare code. In the upgrade tests, "J10 and the price rule:" should become just the rule: an upgrade from level n costs prices[n]. "J11 (and J7 on this screen):" should become a description of the shop panel. The menu's "J5 rule:" becomes the plain rule that sound off reaches the next scene and survives a restart. I need to check that no remaining sentence still leans on a job number it lost. An example would be one that says "as in J7" without the number. I also need to keep the line wrapping tidy where a comment gets shorter.

The same labels appear in the menu, shop, upgrade and player-data test classes, in both summaries and method comments. I handle all of them together so no file keeps a half-used scheme. After the edit, a search for "J" followed by a digit in comments across the test folder should find nothing. If the external list is mentioned anywhere else, such as a README, that probably needs a look too. I won't assume it exists.

No behaviour changes, because only comments and XML summaries are touched. No test needs to pin anything new. What matters is that every file still compiles and every test gives the same result as before. That confirms no code sits on a changed line. The one thing to review by eye is that each comment still describes what its method asserts, since the prose is now the only label a test has.